In the PCA model-building routine, the array holding variable names when a series has no spectral points is called `rrr`. The name says nothing, so a reader has to trace it down to where it becomes `model.Variables`. It should have a descriptive name, with no change in behaviour, so the code is easier to follow.

When `nw == 0`, the method reuses the lab constituents as variables. It sets `window.spc.nw` to `nc - 1`, fills `R1` from `l_lab`, and writes each `const_name[j]` into `rrr`. About a thousand lines further on, after building the model, it assigns `rrr` to `model.Variables`, again only when `nw == 0`. The comment above the block already explains the array's purpose, but it has to say "kept in rrr" because the name carries no meaning. Over that distance, `rrr` is hard to recognise as the variable names.

I'm renaming it to `variableNames`, which matches its destination, `model.Variables`. I'll update the declaration, the allocation, the per-constituent assignment, the final assignment and the comment together. It is a local, so nothing outside this method is affected. It still needs a quick check that no other `rrr` sits in scope in the long body in between. Behaviour must stay identical, including the null value when `nw != 0`. A test only needs to confirm that a series without spectral points still yields `model.Variables` equal to the constituent names.